In the scenario file viewer, the "Morphology Timeline" entry does not appear for a run even when its morphology timeline CSV is in the output folder. Users cannot open that result. The viewer should list and open the file the run actually produces.

modResultsControl builds its list of expected output files as clsOutputFile entries, each a suffix plus an extension plus a display name. The morphology entry asks for strFileSuffixSLC & "_MorphologyTimeline" with a lower-case "l". The file the run writes is "_MorphologyTimeLine.csv", with a capital "L". The viewer probably matches on the exact name, or the case-sensitive comparison happens somewhere else. Either way, the entry never turns up. I will correct the suffix to "_MorphologyTimeLine" and keep the display text "Morphology Timeline". I am not making the lookup case-insensitive, because that would change how every other entry is matched.

Other writers or readers of this name may still use the old spelling and need a look. A test should write "_MorphologyTimeLine.csv" next to other run files and confirm that "Morphology Timeline" appears in cboFileName. It should also check that a file from another run, such as "_H_Damage.csv", stays out of the list.